When a manual sync cannot start or fails partway, the app still reports it the same way as a successful run. The caller cannot distinguish the two and may show a success message. A failed or aborted manual sync should return the user's controls without announcing success. Automatic syncs should behave as they do today.

Right now SyncData raises OnCompleted in three situations. The first is when a manual run is refused early, at two separate early-return points that each show a dialog first. The second is when every stage finishes without throwing. The third is in the catch block, but only when the run is not an auto sync. The comments even state that a manual run raises OnCompleted on failure too. The view model listens to OnCompleted through OnProcessCompleted, and DisableControls stays true until that handler resets it. Because success and failure share one event, the handler cannot tell them apart. I will keep OnCompleted for the success path only. The early returns and the non-auto catch path will raise OnCancelled instead.

I could have added a success flag to OnCompleted's arguments, but the class already has OnCancelled. The fetch code path is also being changed to raise OnCancelled from its catch, so reusing it keeps the two consistent. The view model has to subscribe to OnCancelled and set DisableControls back to false, or the controls stay locked after a failure. Auto sync failures keep raising neither event. The comments describing the signalling also need updating. A test should check that a failed manual sync raises OnCancelled and not OnCompleted, and that the controls are enabled again afterwards.